In the bundle download loop, the locals for the two files fetched per bundle are named fileName1/fileName2 and filePath1/filePath2. A reader can't tell which is the bundle and which is the manifest without tracing back to GetBundleManifestFileName. Rename them so each one says what it holds, with no change in behaviour.

For each bundle the loop builds two names. One is the bundleId itself and the other comes from GetBundleManifestFileName(bundleId). GetStorageFilePath turns each into a storage path. The loop then adds 2 to totalFilesToDownload and chains two DownloadBinaryFile calls onto the promise. The numbered names hide which call fetches the bundle and which fetches the manifest. That makes it easy to swap a path and a name by mistake when editing the chain, since both are plain strings and the compiler won't catch it.

I'll rename them to bundleFileName, manifestFileName, bundleFilePath and manifestFilePath. Order, progress callbacks, counters and logging stay exactly the same. The lambdas capture these loop-local variables, so each closure still sees its own bundle's values. Renaming doesn't change that capture behaviour.

I considered pulling the pair into a helper or a small struct. That would be more churn than the problem needs, so I'm leaving it.

The variables are local, so nothing outside this loop has to change. No new test is needed. The existing download tests should still pass, confirming the bundle file is fetched before its manifest, both to their expected storage paths.